After a slot 409 re-spin round, the game session's coins do not match the server's balance. Each re-spin answer reports the round's win so far, not just that re-spin's own win. The tests make the same mistake: they record every stop's win as if it were separate, so they count re-spin wins more than once and never compare the session against the server. I want the tests to treat a re-spin round's last answer as the whole round's win, and to check that the session's coins equal the server balance once the round ends.

Today `Slot409Watched` adds `CurrentResponse.WinAmount` to `wins` every time the machine enters "Stop". During re-spins each answer's win is cumulative: it covers the re-spins played so far in the round, and the last one stands for all of them. Keeping every re-spin stop's win in the list therefore counts the early re-spins again. `AssertSlot409BackOnItsBaseGrid` checks the balance against these wins, so it expects a figure the server never holds. The session probably has the same fault in the code that credits it, which would be why it drifts from the server. That fix lives elsewhere, and the tests need to state the right rule.

The helper should keep one entry per re-spin round. I can spot a re-spin by hooking "Respins" on `Entering` and setting a flag. When "Stop" is entered, if this stop is a re-spin and the stop before it was one too, I drop the last entry before adding the new win. Then I shift the flag into a "previous was a re-spin" flag and clear the current one. The round's first re-spin stop still adds a fresh entry, because the flag for the stop before it is false. The base spin that starts the round keeps its own entry, since "Respins" has not been entered before its stop. After that, each later re-spin in the round replaces the entry. I prefer this to summing or subtracting amounts in each test, because the rule lives in one place and each test can hand the list straight to `AssertSlot409BackOnItsBaseGrid`.

Collapsing the entries moves positions in `wins`. In the double/regular grid test, the expected giant-holder amounts are read four entries from the end, `wins[wins.Count - 4]`. With the re-spins folded into one entry, the same stop's win now sits two from the end, so the offset becomes `wins.Count - 2`. I have to check this against the number of stops the test drives. If the offset is wrong, the told amounts would silently compare against the wrong stop.

The test that starts re-spins part-way through currently appends the wins of every answer in `played`. Under the cumulative rule, only `played[0]`'s `WinAmount` should be added on top of the watched wins. The comment should say the last re-spin answer tells the wins of the re-spins and of the spin played before the start. I'll reword that comment so it states this rule instead of the old "plus the wins of the spins played before and after the start". I should confirm against the test's setup which answers `played` holds and why the first one is the one that counts.

After each of the three re-spin scenarios I'll add a direct check that `server.Balance` equals `machineScope.Resolve<GameSession>().CurrentCoins`. This pins down the user-visible result independently of how `wins` is built. Without it, both the helper and the session could be wrong in the same way and still agree with each other.

Edge cases to keep in mind. A base spin straight after a re-spin round must not replace anything: its stop leaves the current flag false, so it appends. A round with a single re-spin keeps just that one entry. A round that ends and is followed at once by another re-spin round is the case to watch. If no base stop comes between them, the previous flag is still true, so the new round's first re-spin would replace the last round's final entry. That would be wrong, but I believe a base spin always triggers the new round, which would reset the flag first. I'll verify this holds for these flows, and I'll update the helper's summary so it says a re-spin's win is the round's so far.